The serial-read handler stores each line from serialPort1 in a local called `_journey`. That name suggests a field, because of the underscore, and it has nothing to do with what the variable holds. Readers have to stop and work out what it is. The local should be renamed so it reads plainly as the line just received, with no change in behaviour.

The handler reads one line with serialPort1.ReadLine() into `_journey`. If the first four characters are "[AP]" and the device is not yet connected, it marks the device connected and stores the line in `_deviceName`. Otherwise it returns unless the line starts with "{", then parses the line as JSON with JObject.Parse and copies the fields into the autopilot values. The underscore prefix matches the real fields `_connected` and `_deviceName`, so `_journey` looks like member state when it is only a local. "Journey" also says nothing about a serial line. I'm renaming it to `line`, which is short and exact. This is a rename only.

The local is used in one method, so the edit stays in this file. I still need to check that nothing else in the class declares a field or property named `line`. Every use must change together: the substring checks, the `_deviceName` assignment and the parse call. The existing Substring calls on short lines are left as they are. No new test is needed; the build plus one run with a connected device should show the same behaviour.